The code that saves element signatures no longer fits the types it works with. The signature bookkeeping is moving from a plain dictionary and plain key sets to dedicated collection types. The logging call, the anonymous-type pairs and the compound keys also expose different members now, so this save path has to follow.

The saved Signature section must come out exactly as it does today: the same elements, attributes, ordering and "kind:guid" type lists. Files written before and after must load the same way, and the save-time diagnostic log entry must keep its stack trace.

While holding the read lock, the save routine does four things. It logs a "save_current_signature" operation, passing the stack trace through a dedicated stackInfo argument. For each signature that refers to anonymous types, it writes an "i" element whose Types attribute is built from each pair's E1 and E2 as "kind:base64guid " and then trimmed with Enumerables.WithoutLastChar. It skips signatures whose ReferedAnonymousTypes.Count is 0. It writes the invalid and not-needed compound keys through key.AsString. Every one of these members belongs to the old shapes. ReferedAnonymousTypes is now treated as Pair<CompoundTypeKind, Guid> items, so emptiness goes through IsEmpty() and the parts are First and Second. Compound keys serialize with SerializeToString(). LogOperation takes extra data in an extraLogInfo dictionary, so I pass the trace under the "stackInfo" key. I should still check that whatever reads the log entry looks it up under that name.

For the trailing space I can trim directly with compoundKeyString.ToString(0, Length - 1) and drop the helper. That only works because the IsEmpty check runs first and skips the entry. With an empty list the builder would have length 0 and the slice would throw, which is the same hazard the older Save warned about with Substring(0, -1). That guard must stay in front of the builder.

The rest of this method does not need to know about the new collection types. The InvalidSignatureCompoundKeys and NotNeededSignaturesCompoundKeys accessors still hand back plain CompoundKey sequences, and the other save path now goes through ValidSignatureValues and InvalidSignatureCompoundKeys too.

A test should save a model and pin down three things. A signature with several anonymous types yields one Types attribute with single-space separators and no trailing space. A signature with none yields no "i" element. The CompoundKey attributes for invalid and not-needed keys read back through Load to the same keys.